The shared DataHelper utility methods have short, meaningless names, so calls such as the ones in CostingForm's menu handlers and its save routine cannot be understood without opening the helper. Worse, the same name is reused for unrelated jobs. One name both sets the status text and ends a wait state, depending only on whether an argument is passed. Every form that uses these helpers should read clearly: each call should say what it does, and unrelated jobs should no longer share a name. Behaviour must not change at all.

Today most of CostingForm's event handlers do one thing: they call DataHelper.ajtm with a Messages entry, or with string.Empty in the Clear* handlers. A few also switch KeyPreview off, open the search edit, or go on to EditAmount. The save routine calls DataHelper.aqjp before SaveVoucher and DataHelper.ajtm with no argument right after it. From the pairing, aqjp probably begins some wait indication and the no-argument ajtm probably ends it. The one-argument ajtm probably writes to a status area. So one name covers two unrelated actions, told apart only by overload resolution. That is the real problem here: a reader sees ajtm and has to count arguments to know whether a message is being shown or a wait is ending.

The same pattern shows up in the other forms. ajtk styles a button or panel when given one control, but sets the form title when given the form, a mode number and strings. ajtl styles a grid view in one form but formats a quantity editor in another. ajtq and ajtp style and format columns, and aqke and aqkc convert row values. I plan to give every helper a name that states its purpose. Where one name covered two jobs, I am splitting it into two distinct names: SetStatus and EndWait for ajtm, StyleControl and SetFormTitle for ajtk, ApplyGridStyle and FormatQuantityItem for ajtl. aqjp becomes BeginWait, so it reads as the pair to EndWait.

An alternative is to add descriptive wrappers that forward to the old names, or to keep the old names as obsolete aliases. I am rejecting both. A wrapper still leaves the overloaded originals in place, so the ambiguity I want gone stays in the code. Aliases also invite new calls to the cryptic names. A straight rename of the helpers, plus updating every caller in the same change, keeps one name per job and lets the compiler find every missed call.

The edge case that needs the most care is overload mapping. The Clear* handlers pass string.Empty, so they take the one-argument path and must become SetStatus(string.Empty), not EndWait. Only the bare call after SaveVoucher maps to EndWait. The same care applies to ajtk and ajtl: I have to decide each call by its argument types, not by text search. Handlers such as ShowAuditTrail and HideDetailPanel clear KeyPreview before the status call, while CloseDetailPanel clears it after. I am leaving those orders alone, and the doc comment on KeyPreview stays accurate. In the save routine, the call that begins the wait still comes before SaveVoucher, and the call that ends it still comes before the lc == 0 check.

Besides CostingForm, every caller across the project has to move at once: VoucherEntryForm, VoucherEntryForm2, JournalEntryForm3 and the remaining forms that use these helpers. The DataHelper definitions themselves need the matching renames. I also need to check whether anything reaches these methods by name through reflection or designer-generated code, since the compiler would not catch that.

For verification, the first check is that the project builds with none of the old helper names left. Beyond that, a test should confirm behaviour stays the same. Each CostingForm handler should put the same Messages text into the status area as before, and the Clear* handlers should still blank it. The save path should still begin and end the wait around SaveVoucher. In the other forms, the mode-dependent form title and the grid and column styling should come out as they did before.